The local file list uses a different root id from the local file provider. It also reports each entry's creation time by reading the file on disk, not the creation time stored for the entry. Entry ids are derived from that stored creation time, so the two values can disagree. The list should use the provider's root id and report the entry's own creation time, so both stay consistent.

FileDataList currently has RootId set to "Root". The provider now uses "ROOTID" for its root. Entries whose IdParent points at the provider's root would therefore not be recognised under the list's root, so the value must be "ROOTID". GetInformation builds its FileMetadata from the stored entry, but it takes CreationTimeUtc from the FileInfo on disk. FileData derives its Id from CreationDateUTC, and that value comes from DirFile.GetCreationTimeUtc or from the database. The disk time can differ from it, for instance when DirFile keeps creation times its own way, so the reported time could contradict the id.

I'll report entry.CreationDateUTC and keep LastWriteTimeUtc from disk, because the current content still matters for Version and change detection. The doc comment needs updating to say which time comes from where. Duplicating the literal instead of referencing FileProvider.RootId is probably acceptable for now, but it's worth a look. A test should check that GetInformation returns the entry's creation date even when the file's disk creation time differs, and that the last-write time still comes from disk.